The credits screen script uses vague names that hide what the values do. The field called temp is really a timer that counts down and flips the blink state every ratio seconds, and checkClick takes a parameter named just c. Anyone reading Update or the click test has to work out their meaning from context. I'd like these names to say what they hold, and the doc comments to match. Behaviour must stay exactly the same, since this is a readability cleanup that runs alongside similar renames in other menu scripts.

Right now the credits script keeps a private float named temp. Start sets it to ratio. Update subtracts Time.deltaTime from it each frame, and when it reaches zero or below it toggles current and resets it to ratio. So it is a countdown timer, but "temp" reads like a throwaway or a temperature, and its doc comment, "The temp.", adds nothing. I'll rename it to countdown in the field, the doc comment, the initialisation in Start, and all three uses in Update. The existing comment in Update names the variable too, so that text changes along with it.

checkClick(Vector2 c) copies webRect, flips its y into bottom-origin coordinates, and returns whether the click falls outside. I'll rename the parameter to click and update the param tag in its doc comment. The name matters only to named-argument calls, so callers that pass the argument positionally are unaffected. I should still grep for any named-argument call, which would break.

I'm only renaming, not restructuring. I won't, for example, swap the manual timer for InvokeRepeating or touch the goM logic. Several other scripts are getting the same kind of cleanup, and keeping each one a pure rename makes it easy to check. The field is private, and checkClick is public, so outside this class only a named-argument call to checkClick could be affected. A check should confirm that current still toggles every ratio seconds, and that checkClick still returns false for a bottom-origin point inside the flipped webRect and true for one outside it.